When a batch of connection records arrives and one New or Modify record points to a node that is no longer in the structural model, processing stops for the whole batch. Every record after the bad one is silently dropped. The wanted behaviour is that such a record is skipped on its own and the rest of the batch is still applied. A Modify for a connection that does not exist should also be skipped the same way.

Right now, inside the loop over the incoming data records, the New and Modify branches resolve con.Node. If the node is a point-on-line, they look it up in one container; otherwise they use TryGetValue on the IPoint3D container. On a miss they `return`, which leaves the method and drops every later record, and the existing comment states this outright. That is wrong for a batch write: one stale joint should not take its neighbours with it. Because these branches already sit in a loop, I can use `continue` at each of the four miss points so only the current record is abandoned. Modify also ignores the result of TryGetValue on the connection-point container. An unknown item.Id then leaves existingCon null, and that null probably gets dereferenced later. I'll test the result and skip the record when it fails or when existingCon is null. The Delete path and anything after the switch need a look to confirm that continuing is consistent there.

The test should write a batch with a New record whose node id is gone (99) followed by a valid New (node 3, "Head"). It should then assert that the connection points are ids 1 and 3 and that id 3 has the name "Head".